Level 2 has only one point of entry, the one where level 1's end puts the player. The train to the Water kingdom needs its own spot in level 2 at a specific entry index. Levels need to be able to put a point of entry at any index, not only the next free one, so that the train lands the player in the right place.

Today each level builds its entry points inline. Level 2 creates an "EntryPoint" object, sets its localPosition and appends its transform to levelManager.PointsOfEntry. Appending only works for index 0. The train's GoToLevelEntryPoint is probably keyed by kingdom, and level 2 needs its train point at index 3, which would leave indexes 1 and 2 with nothing. Adding the train point in order would put it at the wrong index. So I want a protected helper on LevelBase that takes a name, an index and x/y. It pads PointsOfEntry with nulls up to that index, creates the object, positions it and assigns the slot.

Padding with null keeps the indexes exact. The downside is that whatever reads PointsOfEntry may hit a null slot, so I still need to check how GoToLevelEntryPoint handles a missing index. Level 2 then calls the helper twice: index 0 at (-4, 2) and index 3 at (-8, 2). Its now-unused UnityEngine using can go. A test should check that after both calls the list has four slots, slots 1 and 2 are null, and slot 3 sits at (-8, 2).